When a company has a tax rate defined both for a specific sector and for the default sector '999', looking up the rate for that sector can return the default rate. The sector-specific rate should always win, with '999' used only as a fallback, and this should hold in every repository implementation.

The ODBC query in EmpImpOdbcRepository filters EMP_IMP by company, scope 'R', tax code, and EMP_I_STR_COD_UNID IN ('999', codigoSetor), then takes QueryFirstOrDefaultAsync. It has no ordering. When both the default row and the sector row exist, the database may return either one first, so a sector can end up with the default rate. The fix is to order so the sector row comes first. ORDER BY CASE WHEN EMP_I_STR_COD_UNID = '999' THEN 1 ELSE 0 END sorts the specific sector ahead of the default without relying on how sector codes compare as strings. A descending sort on the column would only work when the sector code happens to sort above '999'. When codigoSetor is itself '999', or only one row matches, the result stays as before.

The same query runs in the MaxDB repository, and the EF SqlServerOracle repository does a FirstOrDefault over the same filter, so all three need the same ordering. In EF that means ordering by EmpIStrCodUnid == "999", since false sorts before true. Tests should insert a '999' row and a '001' row for one company. Asking for sector '001' must return the '001' rate, and asking for sector '002' must fall back to the '999' rate.